The new-leave notification mail sent from the multiple leave application modify page, and from the add page, reaches approvers with the leave-type marks from the shared template still unfilled. Single applications fill these marks, but multiple ones do not. Every mark should be filled so that no raw placeholder appears in the email.

The modify page builds msg.Body by chaining Replace calls on the template. It fills Reason, lblReason, divMailThread (the leave-details table plus the thread) and divLeaveThread, then adds LinkData. It never touches <<lblLeaveType>> or <<LeaveType>>. The template is probably shared with the single leave pages, which give one leave type for the whole application. Here each row of the table already names its own type, so there is no single value to use. I fill the label from the lbl_leavetype resource and put "-" as the value. I do not drop the field from the template, because the single pages still need it.

The add page has the same gap and needs the same two replacements. In LowerCaseMarks, the single pages should strip <<divMailThread>>, since a single application has no table of rows. The mail test should check that the body, up to "Click here", includes the table's day and contains no "<<" anywhere.